Review comments that are recorded for a calculation item are not linked to that item. Only the calculation header is stored on them. Because of this, removing the latest comment for an item can delete the wrong row, one that belongs to another item or has no header. Comments should stay tied to their item, and deletes should hit only the item's own latest comment.

When the code creates a CalculationReviewCommentItem, it sets CalcHeaderId, the user fields, the timestamps and IsActive. It never sets CalculationItemID, even when the caller passes one. The comment above the save says so directly. The delete path has an else-if branch for calculationItemID != null, and it only runs when calcHeaderId is null. It filters on CalcHeaderId == calcHeaderId, so in practice it matches rows whose header is null. Then it deletes the newest of those by CalcReviewCommentItemID, which could belong to any item.

The fix needs two parts. First, the created item stores CalculationItemID. Second, the item branch of the delete also filters on CalculationItemID == calculationItemID, while still keeping the CalcHeaderId comparison. Without the first part, the new filter would never match anything. I keep the ordering and the Take(1) unchanged. I also drop the outdated comments that describe the old behaviour. Existing rows saved without an item id will not be matched by this filter, which is probably acceptable. A test should create comments for two items with a null header, delete for one item, and check that only that item's newest comment is gone.